Several tests each build an old client's folder by hand, writing a pad.conf and an update.conf that names the aws channel. The copies drift apart in small ways and clutter the tests. One shared way to set up such a folder is wanted, so every test stages an old client the same way.

In the Window test OffersTheOldClientOnceAndStagesANewerLauncher, the code creates rig.Dir/old, writes pad.conf with "act = B\n" and update.conf with "channel = aws\n", then writes that path into the OldClient.Marker file. The first three of those steps sit in the Rules and HeadlessJobs tests, and they already differ: Rules prefixes "# old\n" in one update.conf, the others don't. I'm putting a static helper on Rig, OldClientIn(dir, pad, channel = "aws"). It creates the folder, writes both files and returns the directory, so each call site collapses to one expression. Making it static keeps it usable without a rig instance, though each test still passes its own base path.

The helper always writes the "# old" comment line. That means Window now checks that a commented update.conf is still read as aws. That should hold, because Rules already asserts IsOldClient accepts that form. Rules keeps its check that "AWS" in upper case is rejected by passing a channel argument. I'll rerun all three tests to confirm the marker, the detection and the pad import still behave.